The job alerts indicator in the editor's status bar turns red whenever any Error-severity alert exists, including errors the user has silenced. A silenced error should no longer make the indicator look critical. Only errors that are still active should turn it red.

Right now, once JobAlerts is set, the code checks every entry in _errorListService.JobErrors for ErrorSeverity.Error. Silenced entries count too. The comment even says a silenced Error turns the indicator red as long as another alert stays visible. So a user who has silenced every error but still has a warning gets a red indicator and JobAlertContainsErrors set to true, which is misleading. I'll add the silenced check to the same predicate: exclude entries whose Code is in Job.SilencedCodes. Filtering there, and not trimming JobErrors, leaves the error list service alone, and JobAlerts still gets set as it does today.

Another editor view model has the same condition, so I'll change it the same way to keep them consistent. Tests should cover three cases. A silenced error plus a visible warning should not give red or JobAlertContainsErrors. An unsilenced error should still give red. A mix of silenced and unsilenced errors should still give red.